The estimate-data business code no longer builds against the current project-document and core data layers. Several enum members it uses have been renamed: grouping sources, address and phone formats, lock types, item flags and item types. The grouping `GetNext` now hands back the next sibling through an `out` parameter instead of `ref`. Some type names are also now ambiguous between imported namespaces. This file needs to compile again while keeping its behaviour the same: sketch-grouping detection, new-estimate defaults, copy locking and item enumeration.

Today this class depends on names the data layer no longer offers. `IsSketchRoom` compares against `GroupingSource.SketchRoom`. `IsOrContainsSketchGrouping` and root-grouping initialization use `GroupingSource.Jalterel`. New-estimate defaults set the loss address to `AddressFormats.UsaCanada` and the phone to `PhoneFormats.International` or `UsaCanada`. The copy path locks the source with `LockTypeEnum.ReadWrite`. Item enumeration builds `ItemFlags.RawItem | ItemFlags.UsedOutOfEst` and filters on `ItemType.LineItem`. Each of these has to move to its current name: `Sketch`, `List`, `NorthAmerica`, `Modify`, `LinFill`, `UsedOutsideEstimate` and `SummaryRef`. The only judgement call is the phone format for the global version, where the current enum's free-form value takes the place of the old international one. I want the meaning of each comparison and assignment to stay put, so I'm treating this purely as a rename.

`ItemType` needs more than a rename. This file imports both `Core.Data.Estimation` and `Ixrerio.Data.ProjDoc`, and both probably expose an `ItemType` now. The sibling files write the project-document enum out in full as `Ixrerio.Data.ProjDoc.ItemType.SummaryRef`, and I'll do the same in the `pricingItemsOnly` filter. I could drop one of the namespaces instead, but this file still needs other types from `Core.Data.Estimation`. For the same reason I'll pin `ItemDoc`, `ItemsDoc` and `ComponentDoc` to `Ixrerio.Data.ProjDoc` with using aliases, as the neighbouring files do for `ItemDoc`. That keeps every use site in the file unchanged.

Several imports are probably stale or a source of colliding names: `Core.Busi.Estimation`, `Core.Busi.XactNet`, `Core.Sys.Db`, `Ixrerio.Busi.SketchData`, `Ixrerio.Sys.PL`, `Ixrerio.Sys.PL.TradeMatrix` and `Ixrerio.Sys.Sketch`. I'll remove them and let the compiler tell me if anything still needs them. That is cheaper than chasing each ambiguity one by one.

The `GetNext` calls need care. In `IsOrContainsSketchGrouping` and `UnmarkGroupings`, the same variable is both the current node and the receiver of the next one, as in `GetNext(child, out child)`. With `out`, the argument's value is read before the call, so passing it in and writing it back still works. The do-while loops keep exiting when `GetNext` returns false. In the parent-walking loop, `next` no longer has to be initialized before the call, which is harmless. I should still confirm that nothing reads these variables after a false return and expects the old value. Under `ref` a callee might have left it untouched; under `out` it may be overwritten with a default.

This file is not the only one affected. The other estimate-data files are moving to the same names at the same time, including transfer item types, error statuses, modification types and auto-created note types. I'm not adding aliases or shims for the old names, because a mix of old and new spellings would just hide the mismatch. Other callers of the renamed members elsewhere still need a look once this builds.

Tests should pin down the behaviour that has to survive the rename:
- `IsSketchRoom` returns true only for a `Sketch` source.
- `IsOrContainsSketchGrouping` recurses through nested `List` groupings and finds a sketch grouping among the children.
- A freshly initialized estimate gets a root grouping with ID 1 and source `List`.
- Default loss addresses and phones get the international or free-form format when the relevant availability or global flag is on, and `NorthAmerica` otherwise.
- Copying onto an existing target fails with the "source opened" reason when the `Modify` lock can't be taken.
- Enumerating with `pricingItemsOnly` yields only accumulating `SummaryRef` items, and carries `UsedOutsideEstimate` in the flags exactly when requested.